Our array-fill and parallel-loop helpers live under short names like `Math` and `Parallel`. These collide with `System.Math` and `System.Threading.Tasks.Parallel`, so call sites read ambiguously and are easy to bind wrongly. I want these helpers reached through one clearly named utility home, with behaviour unchanged.

The constant-value source fills buffers with `Math.ArraySetAll(ref outData, Value, count)`. In the raster resample it fills `args.Raster.CellCount` cells. In `SamplePoints` it fills `points.Count` cells, starting from a null `retn`. That means the ref overload must allocate when it is handed null, and probably when the size is wrong too. Elsewhere the same helpers appear as `Parallel.SmartFor` and as an extension `ArraySetAll`. Both names shadow framework types. I am moving all of these call sites to the `Utility` namespace, though the extension-style call sites become static calls rather than keeping their shape. Here that means `Utility.Buffers.ArraySetAllVB`, the ref-taking variant; the suffix is unclear to me. Extension-style callers go to the plain `Utility.Buffers.ArraySetAll`.

The new helper must keep the same contract. It allocates when null and writes `Value` to every cell. That includes cells outside `ValidExtent`, and `NoDataValue` is never written. Remaining callers of the old names still need a sweep, and the project must build without ambiguity.

Tests should pin two things. A resample fills exactly `CellCount` cells with `Value`. `SamplePoints` returns an array of length `points.Count` with every element equal to `Value`, including when the list is empty.